Several methods in PlayerManager use vague or misleading local and parameter names that make the code harder to follow. The pickup-grab check takes a bare "obj". The HUD lookup stores a GameObject in a variable named like a script. The achievement builder uses a single-letter "b". The ship-unlock method calls its ship argument "idx". The award display reuses "obj" for the spawned award. I want these renamed so each name says what the value actually is. Behaviour must not change at all. This is a readability cleanup only, to make future maintenance of these paths less error-prone.

Right now CanIBeGrabbed takes a GameObject called obj and compares it against PickupObject to decide whether the caller is the current pickup. It also assigns obj when a closer candidate appears. The HUD refresh does GameObject.Find("HealthHUD") into tempHudScript, which is a GameObject and not a script, and then pulls HUDScript off it. The achievement method builds an Achievement named b. UnlockedShip receives an AbilityType named idx, even though it is the ship being unlocked and not an index. The award display method instantiates one of several prefabs into obj and sets its AwardPositionScript.Index.

None of this is a bug, but the names actively mislead in places. tempHudScript suggests the wrong type and invites someone to call script members on it. idx on UnlockedShip reads like an integer even though it is an enum, and the caller already casts an integer idx to AbilityType before passing it in. That makes it easy to confuse the two. obj and b carry no meaning at all.

I'll rename by role. In CanIBeGrabbed the parameter becomes pickup, which matches PickupObject, PickupTag and PickupDistanceToPlayer. In the HUD lookup the local becomes hudObject, leaving hudScript as the only script-typed name. In the achievement method, b becomes achievement. In UnlockedShip the parameter becomes ship, and I switch on ship. In the award method, obj becomes awardObject across every case and the final GetComponent call. I'm keeping the method signatures' types and order identical. For CanIBeGrabbed and UnlockedShip only the parameter name changes. Callers pass these arguments positionally, as far as I can tell, so no call site needs touching. It's still worth a quick search for named-argument calls such as obj: or idx: before I finish, because those would break the build. I'm not renaming the Achievement fields type and idx, or award.idx, since those live on another type and touch other code. The int idx in the achievement method also stays, because there it really is an index.

One subtlety concerns idx in the achievement method. It remains as the caller-side integer, and it is cast with (AbilityType)idx before being passed to UnlockedShip. Renaming the callee's parameter to ship has no effect on that cast. The Levelup filter on idx values 4, 8, 12, 16 and 20 keeps reading the same variable. In the award switch, awardObject stays null if award.type matches none of the cases, exactly as obj did. The GetComponent call would still throw in that situation. I'm not changing that here; this is purely a rename.

I also need to check that none of the new names shadow fields in PlayerManager. If a field named pickup, ship, achievement or awardObject existed, a rename could silently change which symbol a line binds to. A search of the class should settle that. It is also worth confirming there is no existing hudObject member.

For testing, behaviour should be byte-for-byte identical. Grabbing still refreshes or releases at the 50.0f distance threshold and takes closer candidates. The HUD script is still found from HealthHUD. Achievements are still appended with the same filtering. Awards still spawn with the right Index. A compile plus a pass through pickup, level-up and award flows is the real check that nothing rebound.